Opening the pause menu or the inventory fails when the main camera has no AudioSource for music: the call errors before the menu state is set, so time never stops and the game doesn't register being in a menu. Both menus should open correctly whether or not the camera plays music.

Right now OpenPauseMenu and OpenInventory both call Camera.main.GetComponent<AudioSource>().Pause() unconditionally. When the camera carries no AudioSource, GetComponent returns null and the Pause call throws. That skips the following lines that set Time.timeScale to 0 and GameManager.InMenu to true. In OpenPauseMenu the panel is already activated before the failing call, so the menu shows while the game keeps running. In OpenInventory the InventoryPanelObject is activated but time and menu state are likewise left unset. The simplest fix is to check for the AudioSource before pausing it and skip the pause when it is missing. I don't want to require every scene's camera to carry music, and wrapping the call in a try/catch would hide other failures.

A test should create a main camera with no AudioSource, then call OpenPauseMenu and then OpenInventory. After each call it should check that timeScale is 0, that the pause object is active, and that InMenu is set. Whatever closes these menus and resumes music probably needs the same check, and I still need to look at it.